The second tutorial level keeps its own copy of the end-of-level handling: game over on a loss, and on a win unlocking the next map, saving the profile, recording the score and choosing between the high score and level complete screens. It also sets its own transition times and level key. This copy already differs from the first tutorial and the plain level, for example in how it saves the high score. The second tutorial should end exactly as a plain level does, so a fix to level completion applies to every level.

Today GameplayScreenTutorial2 derives from GameplayScreen. Its constructor sets a two-second TransitionOnTime and TransitionOffTime and stores levelDetails. Its Update first shows the panel2/panel3 hint once when tutorialTimeout fires. It then handles the end of the level. On PlayerLost it sets continueGamePlay, disables gameplay, records the loss and adds GameOverScreen("normal"). Otherwise, on PlayerWon, it unlocks the next map, saves the profile, calls Win, and picks HighScoreScreenInGame or GameLevelCompleteScreen. That choice depends on whether SaveHighScore, called with an extra false argument, returns more than zero.

The first tutorial is moving onto GameplayScreenLevel, which already ends a plain level once in the same way. I'll do the same here: derive from GameplayScreenLevel, pass levelDetails to its constructor, and delete the local end-of-level block and the constructor body. Keeping a tutorial-specific copy is what let this one drift. The clearest drift is the trailing false in SaveHighScore, which the first tutorial's copy doesn't pass. I need to check what GameplayScreenLevel passes, because after this the second tutorial saves scores the way a plain level does. I also need to check that the base constructor sets the two-second transitions and stores levelDetails. Otherwise the fade timing or the high-score key silently changes.

The end handling now runs only through base.Update, so Update must still call it. I should confirm where that call sits. The third tutorial is being changed to call base first, and putting it first here keeps the hint from appearing on top of the end screens in the same frame. A test should cover three cases. A loss adds exactly one game over screen, even when the win flag is also set. A win unlocks the map, saves the profile and shows the right follow-up screen only once across repeated updates. The hint still appears only once.